Several helper methods in the player view have misleading names. InitializeRecommendList actually plays the next recommended entry, and SetProgressValue sets nothing; it only returns a time string. The local-video and shake-handler helpers are misnamed in the same way. These methods should be renamed to describe what they do, so readers are not misled.

PlaySingleAlbum only awaits InitializeRecommendList(ChannelId). Going by its doc comment, that method builds the recommend list only when it does not exist yet, and it plays an entry unless _playLock is set. The seek handler calls SetProgressValue with the total duration and FullProgress.Value / 100. That method multiplies the two into whole seconds, builds a TimeSpan and returns text, which the caller cuts to 8 characters. Neither name matches the behaviour. I'll rename them to PlayNextRecommended and GetProgressTimeText. This is a behaviour-neutral rename only. I'm not splitting list building from playback, because that would change the semantics that callers depend on.

The rename has to reach every call site and comment. The PlayNextRecommended definition is in a partial-class file, and there is a comment in the history-matching loop that mentions it by name. In the same pass I rename PlayRandomVideo to PlayLocalVideo, including its summary and both callers. I also rename UpdateUI to HandleShakeReading and update the comment above the dispatcher hop. There is no runtime change to test; a clean build proves no stale references remain.